Parts of this module are very hard to read or review. Helpers and the standard-library types they take have opaque short names such as std.dt, std.fh, std.dz, hdk, hpm and gnq. A few readable names are also wrong: the CopyList…Iterator family does not touch a list at all, because the same iterator types are advanced by IncrementTreeIterator. Please give these types and helpers names that say what they are: string, stringbuf/streambuf, ostringstream, tree iterators, pair. Behaviour, field offsets and signatures must stay exactly as they are, so the code can be checked and maintained with confidence.

Right now the helpers in this stretch of the module work on types named std.dh, std.er, std.dz, std.fh, std.fi, std.fj, std.fk, std.fp, std.dt and std.eh. They call into hdz, hpm, hpp, hpo, hpl, hpr, hel, hdk, hpg and gnq. The logic is simple once you know what each thing is. Underflow, for example, checks the get pointer against the end of the get area. It checks flag bit 4 at offset 64. It keeps a high-water mark at offset 60 and calls a set-get-area helper with the start, current and high-water positions. That is a stringbuf underflow over streambuf accessors, but nothing in the names says so. The reader has to rebuild it from offsets.

The clearest problem is the iterator chain. CopyListIterator calls CopyListConstIterator, which calls CopyListUncheckedIterator, which calls CopyListIteratorBase and finally gnq on _Iterator_base12. The unchecked level also copies the int at offset 8. PreIncrement casts the same std.fh to std.fj and calls IncrementTreeIterator, and GetIteratorProxy returns a std.fp through hel. So these are map/tree iterators whose value is a pair, not list iterators. They also behave as assignment rather than construction, since each one writes into an existing object and returns it. I want to rename them AssignTreeIterator, AssignTreeConstIterator, AssignTreeUncheckedIterator and AssignTreeIteratorBase. Their types become _Tree_iterator, _Tree_const_iterator, _Tree_unchecked_const_iterator and _Tree_iterator_base, and the base call becomes AssignIteratorBase.

I am choosing to rename rather than restructure. Tidying the offset arithmetic into real fields, or merging the four-level iterator chain, might be tempting. But the layout at offsets like 8, 20, 60, 64 and 96 has to stay byte-for-byte the same. Every cast in these helpers depends on that layout. So bodies keep their casts and offsets, and only identifiers change. DestroyMemberList keeps its name even though it really tears down an ostringstream and then its ios base at offset 96. I will fix its parameter type and callee names (DestroyOstringstream, DestroyIos) and leave the function name for a separate, deliberate rename, because its callers may use it.

One edge case is the type called string. In C# I have to write std.@string, because `string` is a keyword. This affects AssignString, GetCString, GetCapacity and the NarrowStringTidy-style helpers elsewhere. The cast sites in Underflow also need care. Each hpm/hpp/hpo/hpl/hpr call goes through (std.dz*)h, and all of them become (std.streambuf*)h together. One missed cast would fail to compile, which at least is loud.

This cannot be done in one file. The type definitions for std.dh, std.fh and the rest, and the definitions of hdz, hpm, gnq and hel, live elsewhere. Every other caller has to move to the same names in the same step. Sibling helpers that use gnq, hoz, hoa, gox and gnr are probably among them, with names like AssignIteratorBase, DestroyException, IncrefFacet, DestroyTree and OrphanIterator. Callers of the old CopyList… names still need a look too. Nothing should keep an old alias, or the confusion remains.

The build is the main check, since a rename that misses a reference will not compile. Beyond that, a test should confirm that behaviour does not change. Copying a map iterator should still carry over the int at offset 8 and the base link. Underflow on a stringbuf should still return Eof when there is no get area, and when the input-mode flag blocks reading. It should still return the next char when the get pointer is below the end, and widen the get area to the high-water mark after writes.